Some remission tickets print incompletely. When the configured font size has a decimal part, such as "8.5", the report accepts it for the font but then fails the size check. The catch then stops the ticket. Separately, the legend "ESTE DOCUMENTO NO ES UN COMPROBANTE FISCAL VÁLIDO." and the cancellation notice for cancelled sales only appear when the report takes one particular branch. In the other cases the ticket has no legend. Every ticket should accept a decimal font size. Every ticket should also carry the fixed legend, preceded by the cancellation notice when the sale is cancelled.

Right now `FontsSize` is parsed twice. `float.Parse` builds the Arial font, then `int.Parse` decides whether the size is above 8 and the right margin should move. A value like "8.5" gets through the first parse and throws on the second. The catch below then ends the ticket, so a valid decimal setting breaks printing. The comparison only needs a number, so I'll parse it as float in both places. This keeps the check `> 8` unchanged. It does mean "8.5" now counts as above 8 and gets the wider layout. That seems right, since the font really is larger than 8. A whole value like "8" still fails the check, as before. I'm leaving it as two separate parses rather than one shared variable, because that keeps the change small.

The second problem is placement. `lbLeyenda` is cleared and filled inside the same block that builds `lbFormadepago`, and `ReportFooter.Height -= 150` sits in that block too. When the report doesn't enter that block, the legend never gets set and the cancellation notice for `IsCancelado` sales never shows. I'll move the legend code and the footer adjustment out, after the block closes. That way they run on every pass through this method, in the same order: the cancellation notice and `FechaCancelacion` date first, then the fixed legend as the last line. The footer adjustment has to move along with the legend. The space it frees probably belongs to the legend area, and leaving it inside the block would shrink the footer inconsistently depending on the branch.

A test should check three things. First, a `FontsSize` of "8.5" produces a ticket without hitting the catch. Second, a ticket that skips the former block still ends with the fixed legend. Third, a cancelled sale shows the notice and date before the legend. The existing comment about repeated generation shrinking the footer still applies, and how instances are reused still needs a look.